The Payments list page defines its columns with the older argument names for sorting and number formatting, while other entity lists such as Companies use the shared column helper's current names. The page should use those same names, so it builds against the helper, sorts the Order column by display weight and shows Max, Min and Tip reduction % to two decimals.

The Payments column list builds each column through the EntityColumn factories. The Order column passes its sort key as sortCol, and the Max, Min and Tip reduction % columns pass their "N2" format as fmt. Companies already passes sortField to the same helper, and its name column is moving from required: true to hideable: false. So the helper's parameter names are being settled, and Payments probably still uses names the helper no longer accepts. Because C# binds named arguments by parameter name, a stale name is a compile error rather than a silent fallback. That makes fixing the call sites straightforward. I rename sortCol to sortField and fmt to format and keep the values as they are. I would rather not add alias parameters to EntityColumn to keep the old spellings alive, because that leaves two names for one thing and invites the same drift again.

Arguments passed by position are unaffected, and the other columns here already use defaultVisible, which stays. Any other page that still passes sortCol, fmt or required needs a look and the same rename, and the build will find them. To check the result, the project should compile. The Order column should still sort by payment_display_weight, and the three amount columns should still render with N2 formatting.